Several list pages misbehave. The news, favorites and videos pages replace the collection their list view is bound to from a background thread, so the list view gets its change notification off the UI thread. On the videos page, and probably the search results list, the last row coming into view twice before the next page arrives starts a second load of the same page. When a notification carries more extras than the article id, the id can be lost on a later resume. The tests should cover each of these.

The news, favorites and videos pages each have an async `ReloadListView` that does its database read inside `Task.Run`. It also assigns `NewsList`, `FavoritesList` or `VideoList` inside that lambda. Those properties raise `PropertyChanged`, and the list view's `ItemsSource` is bound to them, so the binding update fires on a thread-pool thread. The fix in the pages is to build the collection in the background, hold it in a local, and assign the property after the `await`, which resumes on the caller's context. I want the tests to prove that every change of these properties is raised on the phone's main loop thread.

For that I add a `WatchList` helper to the job tests. On the phone's loop it finds the page shown in the menu's detail, taking the carousel's current page if there is one, and subscribes to `PropertyChanged`. For each change to the named property it records whether it ran on `phone.Loop.Thread`. The handler runs on whatever thread raises the event, so the list is locked. I subscribe right before the step that triggers the reload, which is refresh for news and videos and the Delete action for favorites. Then I assert that the list is not empty, so the reload really happened, and that every entry is true. In the favorites test I split the old `back` and `action Dairy Delete` send into two calls, so the watch attaches to the favorites page and not to the article page.

The second problem is paging. `Handle_ItemAppearing` loads the next page whenever the last loaded item appears and the count is below `Settings.VideoTotalResults`. Nothing stops a second appearance of the same row, before the first load finishes, from starting the same load again. That probably duplicates rows or leads to an alert. A loading flag is the simplest guard. It is set when the load starts and cleared once `MyDownloader.LoadVideos` returns, whether or not it succeeded, so a failed load does not block paging for good. To test it, `LastRowAppearsTwice` calls `SendCellAppearing` on the last templated cell twice within one loop call, so both happen before any load can finish. Then it sends an empty command to let the screen settle. After a refresh to 10 rows, the video screen should end with 13 rows and no alert. The search results test uses the same helper and expects 19 rows, which means that list needs the same guard.

While I am in these pages I am also unsubscribing `Globals_NewsLoaded` and `Globals_VideosLoaded` from the static events when they fire. Otherwise the static event keeps old pages alive, and a later load reloads them. These tests do not check that directly.

The notification case comes from the Android activity. Whenever the intent has extras, it sets `ArticleID` from `GetString("article_id")`. Once the id extra is removed to avoid reading it twice, a resume with remaining extras sets `ArticleID` back to null. The fix only overwrites it when the extra is present. To reach that path, Job12 now starts the phone with a `from=notification` extra next to `article_id=1003`, like a real notification. The rest of the test should behave as before.

The edge cases I care about: the empty-list check on favorites still has to run after the assignment. The non-reload branch copies the current property inside the background task, which is only a read. And `WatchList` has to subscribe before the triggering send, or a change raised early would be missed.